The Mẫu 03 child-register report counts records by commune, district and province, and it is incomplete whenever a search covers many administrative units. Only a limited number of communes, districts or provinces get counts. Any unit beyond that limit is missing from the totals even though matching records exist, so both the report and the totals derived from it are wrong. Every commune, district and province that has matching records should appear with its count, however many units the search spans.

Each of the three grouping branches runs a search with BuildQueryContainerSoTreMau03 and a terms aggregation on one field: XA_DANG_KY_ID, HUYEN_DANG_KY_ID or TINH_DANG_KY_ID. It then loops over the buckets of the MultiBucketAggregate. None of these aggregations sets a size, so Elasticsearch uses its default for terms aggregations, which is small (ten buckets). That is probably why only the top units by document count appear. Every other unit drops out without any error. Commune-level grouping over a district or province is where this hits hardest.

The fix is to give each terms aggregation an explicit bucket size large enough that no unit is cut off. I'm using int.MaxValue because the number of units depends on the search scope and there's no clear upper bound to code in. A composite aggregation with paging would be more thorough, but it means rewriting the bucket loops, and the number of distinct administrative IDs is bounded by real geography, so one large request is fine. I should check that the cluster's search.max_buckets setting doesn't reject a size this large. If it does, I'll need a concrete cap instead. The .Size(pageSize) on the hits is a separate setting and stays as it is. The cast of the aggregation result and the loops don't need to change.

A test should index records spread over more than ten distinct communes, and separately over more than ten districts and more than ten provinces. It should then check that each grouping returns a bucket for every ID with the correct doc counts, and that the totals add up to the number of matching documents.